The AI behaviours still check whether a unit may turn toward its target against the old mover-state value, though unit state now lives in the shared unit-state enum. The idle check should use the new state, so idle units still rotate to face aggressors and targets before firing.

In EmptyAIBehaviour, two places decide whether a unit that is standing still may turn to face someone. One is the stop-and-fire branch, which turns toward the aggressor. The other is the branch that sets a new aggressor via GetFireable().SetAggressor and then turns toward the target. Both compare GetMoveable().GetMoverState() with MoverState.Default. The state GetMoverState returns is moving over to the UnitState type, and "not moving" is now called UnitState.Idle, so these comparisons have to follow.

This is only a rename. I want the behaviour to stay the same: rotate only when idle, and never pull a moving unit off its path. I am not adding more states to the check. GuardAIBehaviour and GuardAreaAIBehaviour have the same check and get the same update, and any other uses of MoverState probably need a look too. A test should check that an idle unit with an aggressor calls Rotate, and that a moving unit does not.